The house message copied from a house's detail data does not carry the asset_win value, so that data goes missing on the house. Also, when the user switches houses quickly, a slow detail response for an earlier house can overwrite the UI of the house now selected. Each house should keep its full message, and only the current house's details should show.

In the code that fills m_HouseDesignContent.housemessage from _data.house_mes, chu_num, area and qu_id are copied but asset_win is not. Anything that later reads housemessage.asset_win, probably the scene building that the comment right after refers to, gets nothing. I add asset_win to that copy. Whether any other place builds a house message and skips asset_win still needs a look.

On the request side, a "1001" response is parsed as HouseDetailsJson and handed straight to setUIData, whatever house the request was for. Replies can come back out of order, so a stale reply can win. The callback still has the requested _id, so I compare it with m_HouseID and apply the data only when they match. I drop late replies rather than cancelling in-flight requests, because that is a small local check. A test should fire two detail requests and return the first one last, then check that the UI shows the second house and that asset_win is set.